Every scene builder that sets up a player script repeats the same jump force of 300, the player's AudioSource, and the jump, died and win clips. That copy-pasted block is noisy and easy to get out of sync. These shared defaults should be set in one place. Each scene should only name its extra fields.

In the Charlie Ride Horse scene, the CharlieRideHorse component is added with Add<CharlieRideHorse>, passing a long tuple list. It gives jumpForce 300f, the AudioSource from the charlie object, and new AudioClips named "jump", "died" and "win". The other player scenes (jump monkey, hold rope, ride lion, on ball) pass exactly the same five pairs. Some add one more, such as springClip or gainScoreClip. I want a small generic helper in the shared Scenes partial that takes the player object and an optional params array of extra (field, value) pairs. It puts the common pairs first, appends the extras, and forwards everything to Add<T>. It returns the component, so rider can still be passed to CharlieRideHorseContainer as "player".

The helper looks the AudioSource up on the object it is given. Here that is charlie, the same object as before, so nothing changes in behaviour. A test should check that the rider's jumpForce is still 300, its clips keep their names, and the container's player field is still this component.